Comments in the repository layer still cite design-document section numbers, for example "38 §5", "01_SQL_Build.md §3" and "docs/design/10-web-instance-management.md §4". These references go stale and make no sense to readers without those documents. The comments should stand on their own and keep their meaning.

In InsightRepository, three comments carry document references. The section divider "Hub outbox + mekanisk svar" ends in "(38 §5)". The summary "Cached hub-svar" ends in "(38 §5)" as well. The "Konfigurationsstyring" divider ends in "(01_SQL_Build.md §3)". The text already says what each part does, so the parenthetical pointer is all that has to go. I keep the Danish wording as it is and change only comments, so nothing the compiler sees is touched.

The same cleanup applies to the row records beside this file. ConfiguredInstanceRow, ConfiguredDatabaseRow and StoredPrivilegeChange cite the design doc or a bare "§4", or talk about a "slice" and a "shim". For those I rephrase instead of deleting the sentence, because the facts still matter: the worker lags and reconciles on its next connect, and no other property exposes decrypted material. No test covers comments, so a clean build is enough to check.